The test that sends a plain-text message with a "Terms & conditions" body also sets an OlSenderEmail extension after sending and asserts on it. A fault in extension handling would then fail a test about body, recipient and format. It should check only those.

Today the test saves a message with PlainText format and AllowReply set, and sends it. It then issues a separate SetMessageExtensions PUT carrying OlSenderEmail with the sender's PortalUser. Finally it checks three things: the trimmed body, the stored recipient and BodyFormat, and that the single stored extension holds the sender address. That extension step is a second, unrelated request. It has nothing to do with how the body or recipient round-trips. It makes the test depend on the extension endpoint and on Extensions holding exactly one entry.

I'm dropping both the extension call and its assertion together; leaving either alone would be incoherent. If extension handling needs coverage it probably belongs in its own test, and I should check whether one already exists. What remains should still pin down that the body comes back as "Terms & conditions" after trimming, and that the stored To is bob with BodyFormat PlainText.